On the consignment screen, when a user types a product code and presses Return on the last line, the next code lands on the line just filled and replaces it. Entering lines with the keyboard alone should put each code on its own line. Also, clicking a line's delete button while the cursor sits in another cell of that line should delete that line straight away.

After a code is committed on the last line, the handler calls AddGrdDataRowNew so there is a blank line to type into. The current cell still does not move there, though. The grid moves down on Return only if a row was already below before the key was handled, and under Mono the row added during the commit is not one. So the cursor stays put and the next code overwrites the line. Adding the row earlier is not practical, so I'll queue a BeginInvoke that sets CurrentCell to the Description cell of the last row once the commit has finished. The same fix is needed in the Formulas grid. Separately, the button-click handler reads the column name from SelectedCells(0). When the cursor is on Qty, that is the Qty column, not grdBtnDelete. Using e.ColumnIndex gives the column actually clicked, and the delete path should use CurrentRow rather than SelectedCells too.

A test should type three codes with Return each time and expect four rows. It should then click row 1's delete button with the cursor on its Qty, save, and check that only 985 and 987 remain. A similar test should check that a formula saves all three typed materials. The existing stock test should type Qty into the row it just filled, because the cursor now moves on to the next line.